Many validators in the link business classes hard-code 255 as the maximum length of text fields such as Key, CpaId, Name, Server and Username. That number is really the nvarchar(255) column width in the database, so it should come from one shared definition rather than a bare literal repeated everywhere. Then the validation limits cannot silently drift away from the schema.

Each IDataErrorInfo-style indexer in these classes returns the first failing message. It checks StringNullOrEmpty first and then StringMaxLength with a literal 255, and a few fields, such as HerRegistryUsername and one Password, use only the length check. The literal encodes the nvarchar 255 column width, but nothing ties it to the schema. If the column width changes, someone has to find every copy, and in this file the copies sit in the Key and CpaId cases. I will refer to the shared DataCommon.DefaultColumnLengthNvarchar255Unicode value instead. Its name states both the width and that the column is Unicode, which a plain "MaxLength" constant would not. I prefer that to a per-class constant, which would just scatter the duplication differently.

Behaviour should not change. The value passed is still 255, and the empty check still runs first because the `??` chaining is left as it is. Since the constant probably lives in the data layer, I need to check that each business file can resolve DataCommon and add a using where one is missing. Existing validation tests should still pass unchanged. A useful test pins a 255-character value as valid and a 256-character value as reporting the length message, for Key and CpaId.